The shared instrument framework now uses clearer names for a reader's initial state, for navigation-tree activation levels and for the column-builder options. The virtual STS system reader still uses the old names, so it no longer builds with the rest of the solution. Its meaning must stay exactly the same. A freshly created reader is still promoted to Ready. Normal, beta and hidden menu items keep their current visibility. Profiler grid columns keep their read-only flags, widths and positions. This matters so the virtual instrument can be used for testing without running real hardware.

The reader has three places that depend on shared vocabulary. In `CreateObject`, it builds an `MVirtualSTSSystemReader`. If the state is `StateE.Unknown`, it promotes the reader to `Ready`, and it returns null for any other state. `CreateTree` picks three `NaviItemBase.ActivationE` levels: `Normal`, `InvisibleNormal` and `HiddenNormal`. Beta items use the second level when `ShowFullMenuTree` is set and the third otherwise. The profiler column setup calls `ColumnCreator.CreateTextColumns` and `CreateComboboxColumns` with the named arguments `mayBeMerged` and `readOnly`.

Those shared names have been unified across instruments. The other readers show the same pattern. The EdgeTech and CTSC65100 readers move their "not yet initialised" check from `Off` and `WaitForInit` to `StateE.Undefined`. Their activation levels `Normal`, `AllButMain` and `MainMenue` become `Enabled`, `Disabled` and `Hidden`. So this file needs the matching renames. The unknown initial state becomes `Undefined`. The three activation locals become `Enabled`, `Disabled` and `Hidden`, in that order. The beta ternary stays as it is and now chooses between `Disabled` and `Hidden`.

The column arguments need the most care. The calls pass `mayBeMerged: true` only for the `AddReadOnlyText2` example columns. That column is the one with `ReadOnlyTextConverter`, and elsewhere the same column is built with `isReadOnly: true`. That flag is probably the read-only switch. The `readOnly: -1` value looks like a width, with -1 probably meaning automatic. So `mayBeMerged` maps to `isReadOnly` and `readOnly` maps to `width`, and every value is carried over unchanged. The position, property key, converter and `visibility: Visibility.Visible` arguments stay as they are. Because this file passes the position and key positionally, the `recordIndex`/`columnKey` rename used by the Sonimix reader does not touch these calls.

I could have left deprecated aliases in the enums and in the `ColumnCreator` signature so that this file compiles untouched. I prefer to update the call sites. The old names are the problem: a parameter called `readOnly` receiving a width is exactly the kind of mix-up the renaming is meant to end. Aliases would also let the next reader pick the wrong name again. Since the shared types change across the solution, every caller has to follow anyway.

The risky edge case is the state check. If the constructor no longer leaves the reader in `Undefined`, `CreateObject` would return null for every virtual system. I still need to confirm that the base reader's default initial state is `Undefined` after the rename. I also need to check whether debug mode or a failed connection sets a different state before this check. For navigation, a wrong mapping would show beta items to ordinary users or hide main items, so the `Disabled`/`Hidden` order matters. One more thing to note: the running grid places both `Flow` and the example column at index 10. That is unrelated to this rename and is worth a separate look. I am not changing it here. Any other files that use the old names still need a look.

A test should cover three things. First, `CreateObject` returns a non-null reader in the Ready state. Second, the navigation tree should be checked with `ShowFullMenuTree` both on and off, and beta items should be disabled in the first case and hidden in the second. Third, the generated grid columns should be inspected in both modes: only the `AddReadOnlyText2` columns are read-only, all widths remain automatic, and positions and optional minute/second columns follow the feature flags as before.